After a render pass fails, either because an exception is rethrown from the device or rendering step or because GDI rendering turns out to be unusable, the chart's render lock stays held. Later frames are then turned away and the chart stops redrawing. There is a second problem: after AfterRendering is raised, the pass can still release the lock even though it no longer owns it. Every exit from a render pass should leave the lock in a consistent state.

The render routine wraps its body in a do/while(false) loop so that every abort can use break and still reach the cleanup after the loop. That cleanup clears the busy state, releases dsvbg and runs khroe. Apart from the two returns near the end, two exits skip it. One is the bare rethrow in the catch block. The other is the ChartException thrown when m_reGDI is not Usable. Both leave the method with dsvbg still held, so the held-lock check at entry probably rejects every later frame. My fix is to release the lock, guarded by IsHeld, right before each throw. I don't want to restructure the method into a try/finally. Its deliberate early returns and its deliberate early release before AfterRendering make a blanket finally awkward.

The early release creates the second issue. dsvbg is exited before khrld raises dsveu, so that a handler can request a frame. The dsvep block and the tail of the method then check IsHeld again and exit again. If a frame requested from the handler has taken the lock by then, this pass would release a lock it no longer owns. So I'll record, in a local flag set just after the early release, that this pass has already given the lock up. Both later checks will then skip the exit. Tests should cover three cases. First, a forced exception in the render step, followed by a new render that must proceed. Second, an unusable GDI device, with the same check. Third, an AfterRendering handler that requests a frame, which should complete without its lock being released by the outer pass.